The level camera does nothing right now. It never follows the player, so Derrick swims off-screen. Its shake request and its two restore/reset calls are empty stubs. Other code, such as the game manager and the player, already calls these expecting behaviour. I want the camera to follow the player smoothly at a fixed offset while in Player mode. Shake should briefly jitter the view. Restore should ease back to the player view, and reset should snap straight onto the player, for example on a restart.

At present GameCamera holds only a Modes value with a Player member. It has a Mode property, and ShakeCam, RestoreCamValues and ResetPlayerCamera all have empty bodies, except that ResetPlayerCamera sets Mode to Player. Nothing moves the transform, so the player leaves the view as it swims. I'll give the camera a public offset (default 0, 0, -30) and a followTime. In LateUpdate, while in Player mode, it lerps a stored position toward the player's position plus the offset, scaled by Time.deltaTime / followTime. LateUpdate is the right hook because the player moves in its own Update, so following after that avoids a frame of lag. I keep the smoothed position separate from the rendered transform. That way a shake adds noise on top without feeding back into the follow.

The shake stores its magnitude and frequency and ends half a second after the call. While Time.time is before that end, a SmoothRandom vector times the magnitude is added to the transform. For restore and reset I split the two behaviours. RestoreCamValues returns to Player mode and the inspector offset but leaves the tracked position, so the camera eases there. ResetPlayerCamera does the same, then places the tracked position directly on the player plus offset, so there is no long slide after a respawn.

Two edge cases matter. The camera reads GameManager.Instance.Player every frame in Player mode, so it needs a player to exist. followTime must be nonzero. A test should check the snap on reset, convergence over frames, and that the shake stops after half a second.